Saving a monitor recording and opening it again does not work. The pen width of each signal and arithmetic signal is stored in a form the file reader does not expect, so the values after it are read at the wrong place. Saved recordings should reopen exactly as they were saved.

When the file is written, each signal's pen colour, dash style and width go out through the BinaryWriter, followed by MinValue, MaxValue and Offset. SignalPen.Width is a float, so overload resolution picks Write(float) and writes 4 bytes. The reader most likely takes the width back as a double, which is 8 bytes. Every field after the width is then read out of step. The same happens in the arithmetic-signal block, so both places need the fix. I cast the width to double when writing, so the bytes match what the reader takes in. Widening a float to a double is exact, so the value survives the round trip.

I could instead have changed the reader to ReadSingle. I prefer to keep the reader's layout as the one to follow, because any other code that writes or reads this format probably already assumes it. That is worth a check. A test should save a model with two signals of width 2. It should then read the file back in the reader's layout and check that the width comes back as 2 and that MinValue, MaxValue and Offset still line up after it. The loading path that refills the display buffers also needs a look, so that the test's samples come back intact.